The simplex optimizer misbehaves in two ways. Every vertex it builds, and the caller's start point, turn out to be one shared individual, so mutating one vertex moves them all and the simplex collapses. Also, a reflected point that is neither best nor poor is treated as a win and triggers expansion. Both should be fixed so the search works as intended.

When the simplex is set up, `simplex[0]` and every later `simplex[j]` are assigned `start` directly. `Individual` is probably a reference type, so they all alias one object. Each `Mutate` call on a vertex therefore changes that shared object, and it also changes the caller's `start`. The result is a simplex with no volume. I'll give each vertex its own copy with `new Individual(ref Definition, start)`, including vertex 0, so the caller's point stays untouched. Cloning only the mutated vertices would still leave vertex 0 tied to `start`.

In the reflection routine, `outcome` starts at 2, and the comment treats 2 as "trial beat the best, expand next". Probably only the better-than-best, worse-than-next-worst and failed-contraction branches overwrite it. A trial that lands between those bounds keeps the default of 2 and expands by mistake. I'll default it to 1, meaning "keep the reflection", and extend the comment. Whatever reads the return value probably needs checking so that 1 means accept and move on.

Tests should check three things. After setup, the vertices are distinct objects that differ from each other. The start point is unchanged. A trial ranked between best and next-worst returns 1.